The Cyclus2 device code throws when the device-settings bike has no gears, or when the bike is cleared to null. Building the gear-count strings fails on empty lists, and the bike-change handler fails as well. Empty or missing gear setups should be handled gracefully, without crashing the device.

In the two places that build the comma-separated gear-count payload, the code appends each count followed by a comma. It then cuts off the last character with Substring(0, data.Length - 1). When the collection is empty, data is still "" and that call is given a length of -1, which throws. Using TrimEnd(',') removes every trailing separator and leaves an empty string as it is. I prefer this over wrapping the loops in a count check because it keeps both methods uniform and needs no extra branch.

In the bike-change handler, lastBike is set to ds.Bike and then its Gears are iterated right away, so a null bike throws. I record the change first and then return early when the bike is null. That way a later non-null bike is still detected as a change. At the end, Gears[0] is assigned as the selected gear. I guard that assignment on resolution_fronts and resolution_rears both being non-empty, so an empty gear list no longer indexes out of range. Tests should cover an empty gear list, a null bike, and a normal bike where the payload must show no trailing comma.